Some code in the Quavevia.Revit.DB namespace carries explicit casts that change nothing. One is the BitmapSource cast on the result of CreateBitmapSourceFromHBitmap, and others are the Curve casts on distribution paths. They add noise and trigger redundant-cast warnings. The code should read cleanly and behave exactly as before.

The bitmap helper gets an HBITMAP from bmp, passes it to System.Windows.Interop.Imaging.CreateBitmapSourceFromHBitmap, and casts the result to System.Windows.Media.Imaging.BitmapSource. That method already returns BitmapSource, so the cast is an identity conversion. It does nothing at runtime and only lengthens an already long line. I'll drop the cast and return the call directly. The hBitmap creation and the try/finally around it stay as they are, so the handle cleanup is untouched.

The same kind of cleanup applies in the rebar code. There Cl comes from GetDistributionPath() and is cast to Curve before CreateTransformed is called. That cast is probably just as redundant. I should still confirm the declared return type so that member lookup on Cl resolves the same way without the cast. Nothing about behaviour should change, so a build that compiles cleanly without new warnings is the main check. A quick image-generation smoke test would confirm the returned BitmapSource still renders at the bitmap's width and height.